UI tests hang whenever a click on the main window opens a message box before the handler's first await. The test helper that runs code on the window's thread blocks until the box is closed, so the test never gets to answer it. Such tests need to go on and handle the dialog.

Today `Ui(Action)` calls `Program.Logform.Invoke`, which blocks the test thread until the delegate returns on the window's thread. If the code, for example a simulated click, shows a message box before its first await, the modal box runs its own message loop. The delegate does not return until someone closes the box, and the only thing that could close it is the test thread, which is stuck waiting. The result is a deadlock.

I will switch to `BeginInvoke` and poll the wait handle every 100 ms. I count open forms whose type name is "MessageBoxForm", before the call and on each tick. If the count goes up, I return early, and the box's loop finishes the delegate later. Otherwise I call `EndInvoke` so that exceptions still reach the test. The count is read from a foreign thread, so enumerating `Application.OpenForms` can throw `InvalidOperationException`. I copy it with `ToList` and treat a failure as zero. Matching by type name is fragile and probably needs checking against how boxes really appear in `OpenForms`. A test should click a button that opens a box at once, confirm that `Ui` returns, then answer the box.